Our UI tests skip the real buttons. They call handler methods on screen controllers by name, and one of those names is even misspelled (`SaveButtonTappaed`). So a button whose click is wired wrongly, or that should be disabled, still passes.

I want the profile, sign-up and menu tests to press the actual buttons the way a player does.

Some behaviour also needs to be fixed and covered:
- Save on the additional-profile form stays disabled until the phone number is valid.
- Moving through the side menu actually leaves the current screen, including plain screens like Notifications.
- Leaving through the menu drops any ping being composed.

Right now these tests drive the app with commands like "tap BottomMenuController MyProfileButtonTapped" or "tap MyProfileView SaveButtonTappaed". Each one invokes a method on a component directly. That proves the method does something. It does not prove that any button calls it, or that the button can be clicked at that moment. The bottom menu is even reached two ways: sometimes as BottomMenuController, sometimes as MainView/uiBottomMenu. That suggests the tests follow the code layout rather than what is on screen. The "Press" verb already works for ModalView buttons, so it fits to use it everywhere: "BottomMenuController/myProfileButton Press", "MyProfileView/saveButton Press", "SliderView/homeButton Press" and so on.

Pressing real buttons changes what one assertion can check. The sign-up test used to tap Save with a two-digit number and then read the error text for CHECK_INVALID_PHONENUMBER_FORMAT. The form should instead keep Save non-interactable until the number is valid. So after typing "12" and pressing Save, I assert two things: the Button on AdditionalProfileView/saveButton has interactable false, and the view is still visible. This relies on Press doing nothing on a disabled button, which is worth confirming in the harness. Otherwise the assertion proves nothing. The send-ping test gets the same treatment: preview stays disabled until a picture is chosen.

Navigation needs two new checks. The first covers a screen that has no controller class of its own, like NotificationsView. Pressing its menu button and then myPingsButton in the slider should leave MyPingsView visible and NotificationsView hidden. My guess is that the slider's move logic only hid screens it knew through their own class, so a plain screen lingered. That needs a look when I fix it.

The second check covers a ping being composed through sendGiftButton. Leaving it through the menu should end the draft. Then pressing Send on an owned ping in MyPingDetailsView's owned list should start a different draft. I read the draft's Id from the non-public SendBrickData field of SendBrickModel via reflection. That is a bit fragile, but no public accessor exists and I'd rather not add one only for a test. The owned-list cell is addressed as "cellPrototype(Clone)#1", so the index form has to resolve to the second clone. I end with backButton so the following wallet scenario starts clean. That scenario now also opens the send form through BottomMenuController/sendGiftButton rather than MainView/uiBottomMenu.

For this to work, the scene objects need the child names the tests now use: myProfileButton, profilePicButton, logoutButton, deleteAccountButton, menuButton, manageNotificationButton, notificationButton, myPingsButton, ownPingsButton, saveButton. Each must be wired to the existing handlers. The other test files are converted the same way for the send-ping, reminder and wall flows. Steps that talk to PlayerController, such as SetOTP, GetUserData and DeleteAccountSendOTP, stay as method taps because they are not buttons. The segue Perform taps stay too.

The tests should pin down four things:
- Every user-facing step goes through a real, enabled button.
- Invalid input leaves Save disabled and the form on screen.
- A menu move hides screens with or without their own class.
- A menu move discards the current draft, so Send on another ping takes that ping.

The profile round-trip assertions stay unchanged: the saved name, email, phone, password and picture width, plus logout, login and account deletion. That confirms the switch to button presses does not change the outcomes.